The security handler classes use method names that say nothing about what the methods do. Encrypting a byte array is called `DisableQueue`, decrypting it is `ShowAddin`, building the /Encrypt dictionary is `RemoveDisk`, and the streaming calls are `HideGroup`, `DisconnectContext` and `EnableIcon`. Anyone reading or extending the handlers has to trace each body to learn its job, which makes mistakes likely in code that must round-trip document data exactly. I want the base handler and every override to use names that state their purpose. Behaviour must not change.

The base security handler defines a set of virtual hooks, and each concrete handler overrides some of them. They cover the /AESV2 handler in this file, an RC4-based handler, a pass-through handler in the NetStandard namespace, and the standard handler. Here `DisableQueue` takes plain bytes or a stream and returns ciphertext, and `ShowAddin` does the reverse. `HideGroup` sets up per-object state before streaming, `DisconnectContext` pushes a chunk through `_decryptNode.BatchBuildStream`, and `EnableIcon` flushes the tail from `ReduceStream`. `ExtractContext` runs a whole stream-to-stream pass, and `RemoveDisk` builds the encryption dictionary, calling the base version after choosing `V` and `CFM`. On the base class, `SelectMenuItem` exposes `documentID` and `FindProject` is the initialisation hook. None of these names matches its body, so the only real fix is to rename them.

I'll map each name to the job its body does. `DisableQueue` becomes `EncryptData` and `ShowAddin` becomes `DecryptData`, for both the byte-array and the stream overloads. The streaming trio becomes `BeginStreamEncryption`, `EncryptStreamPart` and `EndStreamEncryption`. `ExtractContext` becomes `EncryptStream` and `RemoveDisk` becomes `CreateEncryptDictionary`. On the base class, `SelectMenuItem` becomes `DocumentId` and `FindProject` becomes `InitializeEncryption`. I'm choosing a pure rename rather than reshaping the API, for example into an interface or separate encryptor objects. The overrides are spread across several handlers, and keeping the same signatures means bodies change only where they call a renamed hook. The `override` keyword also makes the compiler flag any handler I miss.

Some call sites need care. In this file, the stream `EncryptData` calls the old `ExtractContext`, so that call has to change to `EncryptStream`. The base call inside `CreateEncryptDictionary` has to follow as well. But `permissionsCipher.ExtractContext(...)` in this file is a method on a different cipher object that happens to share the name, and it must stay as it is. The same goes for `BatchBuildStream` and `ReduceStream` on `_decryptNode`. A blind text replace would break those lines, so I'll rename symbols, not text. The parameter names of `EncryptStream` are `encryptedStream` then `decryptedStream`, yet the first argument is the source. I'm leaving them untouched in this pass to keep the change a rename, but they deserve a separate look.

Beyond the handlers, the parser and writer code that calls these hooks probably refers to the old names and needs updating. That includes anything reading `SelectMenuItem` or calling `FindProject`. Because the members are `internal`, any test project that reaches them through internals access must be updated too. No public surface should move, but I still need to confirm that no reflection or string-based lookup uses the old names.

Tests should show that behaviour is identical. For each handler, encrypt a byte array and a stream with a fixed object number and generation, then decrypt, and check the original comes back. Chunked streaming should go through begin, several part calls and end, and its output should match the one-shot stream path. The dictionary from `CreateEncryptDictionary` should hold the same entries as before. The pass-through handler must still return its input unchanged.